Moving a parallax part out of its layer to the root currently breaks the next projection pass: the part is not put back where it appeared before. The next pass should run cleanly and keep the moved part at the same on-screen position, so scenes can reorganise parts at runtime.

When the projector's parallax position changes, each layer walks its ParallaxChildren and calls ApplyParallaxPosition, and in the refresh path RefreshParallaxPosition, on each child. A child whose transform parent has changed appears to move itself, during that call, from its old layer's set into its new parent's set. That changes ParallaxChildren while the foreach is still running over it, so the walk probably throws a collection-modified error. The moved part then is never placed. I'll make both ApplyChildParallaxPositions and RefreshChildParallaxPositions loop over a new List copied from ParallaxChildren. The other option is to hold back membership changes until the pass ends, but that needs bookkeeping across classes, and a copy is local and cheap. With the copy, a child that leaves mid-loop still gets its call, and any child that joins is handled by its new parent.

The test builds a ParallaxTransform under the far layer with a local parallax position and depth, reparents it to root, and sets ParallaxPosition to zero. It then checks that the part's world position equals the projection of its combined position and depth from before the move.